The hotfix code for Homeland, ArCard and StoryMap reaches UI ids through `Main.UIs`. In other places it uses hard-coded notification strings such as "entrycmds_move_out". These references should go through the UI and command definitions the hotfix layer can reach directly. That keeps window ids and notifications consistent and easier to maintain.

In this Homeland file, opening the atlas checks whether `WndHlDayNightSetDuartion` is showing. If it is, the code hides it and sets `_isNeedShowSetDurationUI`, and closing the atlas shows the window again. All three calls name the window as `Main.UIs.WndHlDayNightSetDuartion`. The behaviour is fine. What needs fixing is the `Main.UIs` qualifier: these references should resolve against `UIs`, as the rest of the hotfix code will. The hide/restore logic and the null check on `AppCore.UI` stay as they are.

I'll make the same switch across the Homeland, ArCard and StoryMap files. In ArCard I'll also replace the literal strings with `EntryMenuCmd` and `StoryMapCmds` constants. I still need to check that those constants hold the same string values as the literals, because otherwise listeners would silently stop firing. I also need to confirm that `UIs` resolves in each namespace without extra imports. A test should check that the duration window hides on atlas open and comes back on close only if it was showing beforehand.